The cache-management dialog still carries unclear names. The "检查无效缓存" button's click handler has a default designer name, so nothing says which button it serves. The worker callbacks for compressing and clearing the cache use throwaway parameter names that hide that the second argument is the waiting dialog. This is part of a wider cleanup of unclear names across the app. Behaviour must stay exactly the same.

Today the btnCheckItems button is wired to a handler called button1_Click, which opens a WaitingDialog running CheckItemCallback. In btnCompress_Click and the clear handler, the WorkerCallback lambdas take ( _s, _e ). The second parameter is the dialog object: it receives SetInformation and SetProgressMax. Calling it _e wrongly suggests event args. I want to rename the handler to btnCheckItems_Click and name the lambda parameters sender and dialog, matching the signature ExecuteCallback in the main form has (sender plus an IWaitingDialog, though it names that one ui). This is a rename only. The calls, their order, the "正在压缩...." and "正在清空...." messages, and the Question prompt that returns early all stay as they are.

The handler is also referenced by the designer's Click hookup. That line has to change to this.btnCheckItems_Click, or the build breaks. I should search for any other use of button1_Click too. One real risk is that the new lambda parameter named sender matches the enclosing handler's own sender parameter. Whether that shadowing compiles depends on the project's C# language version, so I need to confirm the build accepts it. If it doesn't, I should pick a different name rather than leave it. No new logic is added, so there is nothing new to test. A manual check should click each button and confirm the waiting dialog still shows its messages and the size label refreshes.